At the end of an offline round, dying does not yet lead anywhere dependable. The game-over panel should show the final score and the gold earned from the round, that gold should be credited to the player, and the arena's game count should go up by one. "Play again" should start a clean new round with the player alive and a full set of AI. "Return" should go back to the login screen, where the updated gold total is shown.

The round tests so far cover play and the rank display, but not what happens after the player dies. I need the whole end-of-round flow to work and to stay working. When the player's HP reaches zero, GameOverPanel should open with the final score and a "+N" reward label. UserDataManager should then hold the new gold count, and the low arena's gameNumber should be incremented. Clicking button_again has to remove the panel, clear the dead state on m_playerEvent, and refill the AI list. If those were carried over from the last round, the next round would be broken. Other parts of the code probably assume that a round is live, so they need guards. Skill display, for example, should only appear when TempNetData says the game is in progress. Otherwise it can show on the game-over or login screens.

The test should be one end-to-end scenario rather than separate unit checks, because the bugs sit in the hand-offs between steps. It gives 50 exp, kills the player, and runs 60 frames. It then checks that the panel shows a finalscore of 500 and a reward of +50, that gold is 50, and that gameNumber is 1. Next it clicks "again" and checks that the panel is gone, the player is alive, and eight live AIs exist. Finally it dies a second time, clicks "return", and checks that the LoginPanel gold label reads 50. That last check confirms the second death did not pay out again.